The JSON-wrapper model types compare their raw JSON text without regard to letter case, yet they hash that text case-sensitively. Two instances can therefore be equal but produce different hash codes, which breaks dictionaries and sets. Equality and hashing should agree on case, consistently across all these wrappers.

Right now Equals calls string.Compare on _jsonString and input.ToJson() with OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in case count as equal but can hash differently, and that violates the Equals/GetHashCode contract. The existing comments even admit the mismatch. I could make the hash case-insensitive instead, for example with an ignore-case comparer. But JSON string values are case-significant, so treating "Foo" and "foo" as equal is wrong in itself. Switching Equals to StringComparison.Ordinal fixes both problems.

The comparison stays textual, so differences in whitespace or key order still make instances unequal, and GetHashCode still throws on a null wrapped string. The same pattern appears in many model files, so each one needs the same edit, and the comments that describe the case mismatch should be updated. A test should pin down that texts differing only in case are now unequal, and that identical texts are equal and hash the same.